On Mono, the patient list in the main window shows an error cross in the lock column and the extra-info column for every patient who has no lock and no info sheet. The list should look the same as it does on Windows: an empty cell when there is nothing to show, and the shield icon with a "user @ workstation" tooltip when a patient is locked. The test suite for this window should check that empty cells are truly blank, not just unset. It should also leave no window settings behind between runs.

Today, when the grid is filled, the lock cell and the additional-info cell get an image or `Nothing`. The lock cell gets the shield bitmap when the row's `Tag` holds a lock value that is non-empty, not "0" and not "N". The info cell gets the info resource when the patient's `SS<id>.xlsx` sheet exists. On Windows a cell holding `Nothing` paints blank, but Mono paints it as an error cross. So on Mono every free patient without an info sheet shows a broken image in both icon columns. The tests here only assert `Null` for a free row, so they accept exactly the value Mono draws wrongly.

I plan to give the main module one read-only blank image, a 1×1 bitmap called `No_Icon`. Both icon columns will use it in place of `Nothing`. I prefer this to changing how each column paints or handles nulls, because it works the same on both runtimes and needs no platform check. Sharing one instance also avoids creating a bitmap for every row on each reload. It lets a test check identity with `Assert.Same` rather than guess at the pixels. The tooltip logic stays as it is: a lock string longer than one character has its "|" replaced with " @ ", and anything shorter gives an empty tooltip.

The lock test therefore changes. A locked patient must not hold `No_Icon`, and its tooltip must read "NU1 @ WS7", which probably comes from the tag the fixture sets up for MITEST3. A free patient such as MITEST must hold exactly `No_Icon`. These checks pin down both halves of the condition and the tooltip format, which the old null checks did not.

The test class also shows the main form in its constructor, straight after seeding the data and the message-box answers. That leaves a test no chance to adjust anything before `Load` and `Shown` run. I will move `F.Show()` and the `DoEvents` call into a small `Start()` helper. Every existing test will call it first, so today's tests behave the same while later tests can prepare state before the window opens. The constructor then only seeds and sets up the dialog hooks.

The cleanup clears the `MAN_CONFIG` items the form writes, currently `SHOW_ACTIVE` and `MAN INT VIEW MAIN`. Showing the window probably also stores a `MAIN` item, likely its placement, which would carry into the next test and change its starting layout. I will add `MAIN` to the delete list. I still need to confirm which code writes that key, so that I delete only what the form itself creates.

Some other Mono fixes belong with this work, but this test class does not cover them. The two SMTP clients should set `UseDefaultCredentials` only when not running on Mono. The patient-info window should clear `Updates_Made` and the resize flag once it is shown, so opening it is not counted as an edit. The login function name should read `MANUAL_INTERFACE`. Tests for those belong with their own forms. Here, the key thing to guard is that no icon cell is ever left as `Nothing` after the grid loads.